Several local variables and one event handler across the app have vague or misleading names, such as lease1, d1/d2, igNotification, resetTime, and a handler named after subscription on a status service. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this block the code orders CustomerLeaseList by LeaseBeginDate, newest first. It takes the first lease that is received and whose description is AppConstant.LEASE_EXTENSION, calls it lease1, and computes days as the number of days from its LeaseBeginDate to now. The name lease1 hints at a numbered series that isn't there and hides that this is the most recent received extension. I'll call it extensionLease. The query, the null check and the day calculation stay exactly as they are. A wider cleanup, like pulling the query into a helper, would mix behaviour risk into what should be a pure rename.

The same pass covers the other spots. The calibration dates become currentDate and nextCalibrationDate. igNotification becomes notificationDates. resetTime becomes signLeaseTime. customerLeaseModel, which is really a ProfileModel, becomes profileModel. The handler NotificationSubscribeServices_ServiceEvent becomes NotificationStatusServices_ServiceEvent, and I have to update its subscription and its doc comment with it. I'll probably also search for any other references to that handler. Existing tests should pass untouched. A test could pin the day count when the newest received extension exists, and confirm days is left alone when none matches.